The era test for chip delivery only checks that five chips end up split two, two and one between the data center, the AI core and the fab. That final split does not show how chips are actually routed. It cannot tell a "fill the nearest first" rule from "fewest in hand first", and it never covers a consumer whose output is backed up. The test should pin down the intended rule: each chip goes to the consumer with the fewest in hand, up to two cycles' worth, and none goes to a consumer whose output is already piling up. Otherwise a regression in this routing could pass unnoticed.

Today the test places a ChipFab, a near DataCenter and a farther AiCore in the singularity world. It adds five chips to the fab, advances sixty ticks and asserts two chips at each consumer and one left at the fab. Neither consumer has electricity, so nothing is consumed and the test only observes where chips settle. The two-cycle cap is visible in that result, but the order and the choice of consumer are not. Any rule that fills both consumers to their cap gives the same numbers, and so does the old test name's "reach the farther AI core" framing.

I want to split the scenario into two stages. First I add just two chips. If routing favours the consumer with the fewest in hand, the near data center gets one and the AI core the other, giving one and one. Nearest-first with a cap of two would give two and zero, so this stage tells the two rules apart. Second, I give the AI core two data and the data center two data. The data center's output is probably what the AI core consumes, so the AI core already holds two cycles' worth of data and cannot take the data center's waiting data. That makes the data center backed up. I then add four chips. The data center should stay at one chip. The AI core should rise from one to its two-cycle cap of two, and the remaining three should stay at the fab.

I assert tuples so each stage reads as one expected distribution, and I fetch the DataCenter and AiCore once, up front. I rename the test to describe the rule it now pins down. Nothing outside the test should need to change, but I still need to check that the production routing really implements fewest-in-hand and the backed-up check. If it doesn't, this test will expose that.